When the advertiser SDK fails to initialize, the retry runs Initialize again, and each run creates another NativeXHandler GameObject. Repeated failures leave duplicate handler objects in the scene. Retries should reuse the single existing handler and not pile up new ones.

Right now Initialize in TemplateAdvertiserInitialize unconditionally constructs a new GameObject named "NativeXHandler" with the NativeXHandler component, activates it, and then looks up the Android and iOS advertiser templates. Because a failed SDK initialization schedules another call through Invoke, every retry adds one more handler. That probably means several NativeXHandler components all receiving the same callbacks. The cause is simply that nothing checks whether the handler already exists.

My approach is to look the object up by name with GameObject.Find and only create it when that returns null. I could keep a field on the template instead, but Find by the same name the constructor uses is self-contained. One edge case is that Find only sees active objects. That should be fine, since we call SetActive(true) right after creation and on every run. The doc comment needs rewording to say the handler is created once and found later. A test should call Initialize twice and confirm there is exactly one NativeXHandler object afterward.